The force-side popup counter in ActionCards crashes with a null reference when the ForceTokenDetails socket message has not arrived yet. It should behave the way isRunningLowOnForceTokens already does, treating a missing message as a popup limit of zero, so the card flow keeps working.

Right now the method reads the stored count for the key, adds one, fetches CommonMessage.ForceTokenDetails via GameData.Instance.getSocketMessage, and reads forceCardpopupcount straight off the result. The existing comment even notes that, unlike updateData, this message gets no null check. If the server has not sent the message, or it was cleared, the dereference throws. The popup logic then never finishes.

The smallest fix is to guard the read and use 0 for max_f when the message is null, which matches how isRunningLowOnForceTokens treats a missing message. With a limit of zero, currentForceSideShow (at least one after the increment, assuming the stored value is never negative) fails the <= check, so nothing is written back and the popup path is skipped. That seems right when we lack data, rather than showing the popup without limit. I'll also rewrite the comment to describe the new behavior. A test should cover a null message, where there is no exception and no store, and a present message, where the old counting is unchanged.